The render engine can lock itself up for good. Three things cause this. If BeginRender is called twice without an EndRender, the second call throws and still holds the frame lock. If the context fails to begin, BeginRender throws and the lock is never released, because EndRender then returns early. After a lost device, EndRender rebuilds the engine while holding the lock that the rebuild also needs on another thread, so it deadlocks. Every failed begin should leave the engine unlocked, and device-loss recovery should finish rather than hang, so the app can keep rendering.

BeginRender calls Monitor.Enter on _locker and relies on EndRender's finally to release it. The two error paths break that pairing. The re-entry check on _needBeginNextRender throws while the monitor is held. The catch around the context begin clears _needBeginNextRender and throws a new exception wrapping the original, and the comment there admits the caller's EndRender then returns early, so no one ever exits the monitor. Because Monitor is reentrant, the same thread may carry on, but every other thread blocks forever. The fix is to call Monitor.Exit just before each of those throws, so that only a successful begin leaves the lock held. I also need to update the comments that describe the pairing. I considered wrapping the whole method body in try/finally, but the success path must keep the lock, so targeted exits are clearer.

In EndRender, the device-lost branch calls InitializeAsync().Wait() while holding _locker. The comment says the init task takes the same lock on another thread, so this is a classic sync-over-async deadlock. I will release the monitor around the wait and re-enter it in a finally, so the outer finally's exit still balances. One subtlety is that a Monitor.Exit only drops a single hold. If the thread holds _locker recursively, the init task would still block, which is probably not the case here but is worth checking. While the lock is dropped, another thread could call BeginRender. _needBeginNextRender is presumably still true at that point, so that call would be rejected and, with the new code, would release its lock cleanly.

I also reset _isFrameInProgress after _renderContext?.End() so a later path does not end the same frame twice. Tests should cover three things: a double BeginRender that throws and leaves the lock free for another thread, a context begin that throws and leaves the lock free, and a simulated device loss where EndRender returns without deadlocking.